When one operation needs to create more than one missing block, layer or text style in a single transaction, it fails on the second one. For example, removing a manhole that needs both the break-point and pumping-station blocks, or editing nodes to two new types. These operations should succeed and create every missing definition.

The helpers that make ZR_KAN_JASEK_ blocks and the BlokLoma block fetch the BlockTable with GetObject ForRead. If the name is missing, they call bt.UpgradeOpen() without any check. Inside one transaction, GetObject probably hands back the same already-upgraded object on a later call. AutoCAD rejects UpgradeOpen on an object that is already open for write. So the first new block works and the second one throws. The same pattern exists in the other helpers for blocks, layers and text styles.

I will upgrade only when IsWriteEnabled is false. I could open the table ForWrite from the start, but that would open it for write even when the name already exists and nothing gets added. The guard is the smallest change, and I apply it at every such site. Tests should build two new definitions in one transaction: a break point plus a CRPALISCE manhole, and two different node types, HIDRANT and ZRACNIK. Each test should then check the block reference names.